If the player taps a piece of goods such as the table and then walks away without picking any action, the goods stay held. A later tap on the same goods does not offer their actions again, so the player cannot eat the snack. Walking away should release the goods so they can be used again.

When the player is not running an action, stopAction in ActionController returns at once because m_currentAct is null. It never calls character.leaveGoods(). Tapping goods probably attaches the character to them even before an action is picked. Moving away then takes the idle path, so the goods are never released, and the next tap on them most likely does nothing useful. The fix is to honour leaveGoods on that early return too: call character.leaveGoods() when leaveGoods is true, then return. I keep the early return rather than reworking _onEnd, because _onEnd assumes an action exists. I still need to check that leaveGoods is harmless when the character holds no goods.

The test starts game "1001" and taps the table. It then taps a ground point three units to the player's left, waits two seconds, and taps the table again. It should confirm that "show" lists the "吃点心" action icon, which proves the goods were freed and offer their actions again.